When I export a SENT ECU configuration to a .sensor file and import it back, the ECU settings come back under a PSI5 channel, and no SENT channel appears. A SENT ECU should round-trip into a SENT channel with its settings, such as supply voltage, intact.

In the XML import code there is a branch for items that are a SentEcuConfig. It creates its channel through sensorConfig.Psi5Config.AddChannel() and then copies the ECU properties onto that channel's Ecu with Utils.CopyProperties. So an exported SENT ECU turns into a PSI5 channel on import, and SentConfig stays empty. That looks like a copy-paste slip from the neighbouring PSI5 branch. The fix is to call SentConfig.AddChannel() there instead, so the copied properties land on the Ecu of a SENT channel. I don't want to rework the shared import structure for this.

The test should go through the full path. It adds a SENT channel through the toolbar button and sets a distinctive SupplyVoltageV of 9.5 on its Ecu. Then it exports only that ECU item, answering any modal dialog and asserting that no error form came up. It imports the file into a fresh Harness and checks that there is exactly one SENT channel, that it carries 9.5, and that Psi5Config has no channels.